The report code looks up scan profile domains and computers through unqualified GetDomainListForScanProfile and GetComputerListForScanProfile helpers. That lookup should come from the ComputerBrowser library's AppHelpers, so the logic lives in one shared place. The callers must supply the application folder and the suite's error log path so failures are still logged where the suite expects.

Right now this report loop walks each scan profile in TmpScanProfilesArr. It calls GetDomainListForScanProfile to fill TmpDomainsArr. Then, for each domain from 0 to UBound, it calls GetComputerListForScanProfile to fill TmpComputersArr. Both calls are unqualified. They resolve to helpers the report module reaches directly, but the lookup now belongs in ComputerBrowser.AppHelpers. A library there cannot know the application's folder or log file by itself, so its versions take two extra arguments. I pass CurrentPath() for the base folder and CurrentPath("PelveraNTFSSecurityManagementSuiteErrorLog.Log") for the error log. That matches what the other ReportHelpers call sites and the profile computer-list saving code will pass.

I qualify each call explicitly and leave the loop structure and the IsNothing checks alone. Keeping a local forwarding wrapper would only hide the dependency. The Boolean return and the ByRef outputs are still used the same way. Every remaining caller of the old helpers probably needs the same update, and that still needs a look. A test should check that a profile with one domain and several computers still yields the same domain and computer pairs. It should also check that a failed lookup writes to the suite error log.